Several constructors of the report column attribute DataLohnAuswertungAttributeAuswertung name their Excel column width parameter as if it were a sort or position value: d_IsOrdinal, iSortierung and Standardsort. The constructors' own comments already say the value is the Excel column width. The column declarations pass it by these names, though, and their comments now call it an "ordinal", a "position value" or a "sort value". That misleads anyone who edits the report columns. The parameters should be named for what they are, the comments should agree, and the reports should behave exactly as before.

Each of the three overloads takes a width in pixels and a second integer, and passes both on to another constructor with this(...). Their doc comments say the second integer is the Excel column width. Its names say otherwise: d_IsOrdinal in the contact-column overload, iSortierung in the health-insurance overload, Standardsort in the monthly-value overload. The contact columns set it with values like 3000, 5000 and 7000 and describe it as the column's position value. The health-insurance columns describe it as a sort value. Readers then worry that several columns sharing 5000 or 7000 is an ordering collision, when it is only a shared width.

The cause is naming, not logic. The value already goes on as the width argument, so I rename the parameters: d_ExcelColumnWidth, iBreiteExcel and BreiteExcel. Each follows the naming style of its overload's neighbours. I considered keeping the old names and only fixing comments, but the call sites use named arguments, so the wrong word would stay at every declaration. I also considered adding parallel overloads with the new names. For an attribute with this many int and enum parameters, extra overloads invite ambiguous matches and leave two spellings alive. A plain rename is cleaner.

A parameter rename changes nothing at runtime, because the positional order and the values passed on stay the same. At compile time it breaks every call that uses the old names as named arguments. That helps me here: the build lists every attribute usage I have to touch. The contact columns (MsDurchwahlBetrieb, MsEmailAdresse, MsEmailAdressePrivat, MsHandynummer and the rest) switch to d_ExcelColumnWidth. The health-insurance columns (VmsKrankenkasseBezeichnung and others) switch to iBreiteExcel. Callers of the monthly-value overload probably pass Standardsort by name too, and I still need to check them. Positional callers need no change.

The comments at those sites have to follow. Phrases like "shares one position value" and "sort value" become statements about a shared Excel width. The comments on the overloads themselves must name the new parameters. I should also check whether any other code, such as reflection over the attribute or serialized settings, depends on the parameter names. That would be unusual, but I want to be sure before relying on the compiler alone.

A test should pin down that nothing moved. Reading the attribute from MsDurchwahlBetrieb should still give an Excel width of 3000 and a grid width of 120. The health-insurance Bezeichnung column should still give 6000 and 250. The columns that share 5000 or 7000 should still each give that same Excel width.